When one message in an event push fails, the whole push currently loses its progress. Events the back end has already accepted are not marked as synchronized, so the device sends them again on the next sync. Accepted messages should stay marked even when a later message in the same push fails, and the failed event should stay pending so it is retried.

Right now every push runs inside one write transaction, and the SyncState = 1 and IsSynchronized marks are only committed once, after the last message. If any later push throws, the transaction is disposed without committing. That drops the marks for messages the back end already took, which means duplicates on the next run. I want to keep the single transaction, since it is how the marks are written together. The mapping and the ordered dispatch loop go inside a try block, so the commit still runs when a push part way through throws. The comment above the transaction describes the old discard behaviour and needs to be rewritten to match.

The existing test seeds one finalized event, E1, and checks that it ends with SyncState 1. I extend it with a second finalized event, E2. It is a Disaggregation event dated a minute later, holding a GSCode item, which is a message the fake server does not take. Because messages are sent in event date order, E1 goes first and is accepted, then E2 ends the push. The test should show E1 still at 1 and E2 still at 0, so E2 will be retried. The existing body checks on E1's message should keep passing.